The game window has several robustness problems. The rotating logo images fail to load because the logo paths are treated as relative URIs. When the server reports a logged-out session during the background status loop, updating the close button from that loop can throw because it touches the UI from a non-UI thread. A failed service client also gets reused on every retry. Clearing bets leaves the previous-bet total stale. An exception during startup crashes when the menu form is absent. I want the logos to display, the loop to keep recovering, and errors to be reported either way.

The logo animation and the incomplete-game restore both build a BitmapImage from entries in strLogoPath using UriKind.Relative. The logos do not show, which fits those entries being full paths and not relative ones. That should be checked against how strLogoPath is filled. If they are full paths, UriKind.Absolute is the right kind. I'll change the rotation timer call and all three cases of the restore switch the same way, so the two places behave alike.

The status loop creates one Service1Client before the while(true) and reuses it on every pass. If a call faults, a WCF client stays faulted and every later try fails. So I'll build a fresh client inside the loop for each pass. Whether the old one gets closed or aborted in the catch still needs a look, because one client per pass could otherwise leave channels open. The same loop calls UpdateCloseButton directly when the result is "LOU". This loop probably runs off the UI thread, so I'll route that call through Dispatcher.Invoke. Setting ClassSession.SessionId stays where it is, since it is not UI state.

When bets are cleared, totalbet and txttotalbet are reset but m_totprevbet is not. A stale previous total then carries into the repeat-bet logic, so I'll zero it next to totalbet. In the catch that returns false, MenuForm.menumsg is written without a null check. If the window was opened without a menu form, the handler itself throws and hides the first error. I'll fall back to a MessageBox in that case and still Close() and return false. Tests should check that the logos load from absolute paths, that the loop recovers after a faulted call, that a "LOU" result updates the button without a cross-thread exception, that clearing bets leaves m_totprevbet at zero, and that the error path works with MenuForm null.